For an inverter with one MPP tracker and several terminals, the combination search does not keep the string layout it found. The search resets the terminals before each next attempt, and this also clears the result it has already recorded. So a combination that should read as two strings of ten modules comes out wrong. Each recorded result should keep the layout it had when it was found, and a test should cover this one-tracker case.

Today `Debuginfo` on `Verschaltung` returns `Me`, and its comment says the design table takes a copy. But `Copy` shares the terminal list with the source. `VerschaltungAufEinenMPP` resets the terminals for the next attempt, so that reset reaches every entry already in the table. For a single tracker with two terminals, the stored layout probably ends up showing whatever state the reset leaves, not the two strings found. The cleanest fix is in `Debuginfo` itself. It should hand back a snapshot with its own terminals: `Me.Copy()` plus a separate copy of `m_arrAnschlussklemmen`, probably through a `Copy` on the terminal array whose exact semantics I still need to check. I don't want to make `Copy` deep in general, because other callers may rely on the shared terminals, and that needs a look first. I also can't stop the search from resetting, since it needs clean terminals for each try. The terminal array can be Nothing, so I only copy it when present.

The test builds one inverter: one tracker with two terminals, 24 A, DC rating 4800 W, MPP window 200 to 500 V, UdcMax 600 V. Worked by hand: at most 13 modules per string. Impp of 8.18 A gives 16.36 A for two strings, under 24 A. The power band is 80 to 120 % of 4800 W, so 3840 to 5760 W. One string tops out at 3328 W, below the band, which leaves only 2 strings of 10 modules (5120 W). The test asserts exactly one combination, exactly one layout, 2 strings on MPPT 0 and 10 modules per string.